The two "check all" header toggles in the message window test their nullable flags with a long-winded check that combines GetValueOrDefault and HasValue. I want these conditions written in the plain, idiomatic form. The select-all and deselect-all behaviour of both grids must stay exactly the same.

In the member grid and the reservation/recipient grid, the header click flips a nullable bool, bol_grid_Check_All or bol_grid_Reserv_Check_All. It then tests that flag with GetValueOrDefault() == true && HasValue before looping over dtChrist.DefaultView or dtRecipient.DefaultView. In C#, comparing a bool? with == true is lifted: it is true only when the value is non-null and true. So the two-part test says the same thing as the shorter one. The HasValue clause adds nothing, because GetValueOrDefault() already yields false for null.

I'll use == true rather than .Value or a cast. Those would throw if the flag were ever null. Negating a null bool? gives null, so null can probably reach the test, and == true handles it without throwing, just as the current code does. No other code needs to change. A test should click each header on a non-empty list and check that all rows toggle on and then off. It should also cover the empty-list case the comment describes, where the toggle is forced to land on false and no rows are touched.